Pushing the local database to the cloud has two faults. First, when the push notices that the user has switched to a different cloud provider and then finds that the cloud copy has changed, the merge pull that follows is told there is no cloud provider. The merge therefore does not go to the provider that was just chosen. Second, if the upload itself fails, the stored push parameters (file id, revision, last update, provider) are still overwritten. Later pushes then work from a state that never reached the cloud. The push should merge against the right provider and keep its bookkeeping unchanged when the upload fails.

In PushDBToCloud, GetPushPara loads the stored push parameters, including the provider. If the REST client's ProviderType differs from that stored provider, the code tracks a provider-change event and sets provider to the client's type. After that, when AktFileInfo has a FileId or FileRevision that differs from the stored values, the method hands off to PullDBFromCloud so the two copies can be merged. That call always passes CloudProvider.ProviderTypes.NoCloud, so the provider change the method just made never reaches the pull. I want a separate pullProvider that starts as NoCloud and is set to the new provider only inside the provider-switch branch. When the provider has not changed, the pull still gets NoCloud, which is what it gets today, so that path is untouched. I am not passing provider itself in every case, because that would change what the pull receives on the common path. What PullDBFromCloud does with a real provider value needs a check on my side, but presumably it uses the value to target that provider.

The second fault comes after the data is read. The result of uploadFile goes into rc, and UpdatePushPara runs no matter what rc is. The existing comment even says the parameters are updated whether or not the upload succeeded. After a failed upload, AktFileInfo may hold stale or partial information, and saving it would make a later push misjudge whether the cloud copy has changed. The fix is to short-circuit on a false rc so the method returns false without touching the stored parameters, and to reword the comment to match. The return value for a failed upload was already false in practice, since the upload result in rc becomes the return value.

Tests should cover three cases. A provider switch followed by a revision mismatch should call the pull with the new provider type. A revision mismatch with no provider switch should still pass NoCloud. A failed upload should return false and leave the stored push parameters exactly as they were.